The on-screen keyboard that opens under a KeyBox gets pushed off the parent when the box sits near both the right and the bottom edge. It moves left but still opens below, partly out of view. It should fit on both axes, shifting left and opening above the box when there is no room below.

At present the code positions tableLayoutPanel2 at the box's left edge and at Top, the box's bottom edge. It then applies at most one correction. If the 682-wide panel would overrun the right edge, Left becomes Parent.Width minus the panel width. Only in an else branch does it check the bottom, and that check measures Parent.Height minus Location.Y, the box's top rather than Top. So a box in the lower-right corner is shifted left and still opens below. Even when the bottom is checked alone, the box's own height is left out, and the panel can overrun by up to that height.

I will split the two checks into independent ifs, so horizontal and vertical corrections can both apply. The vertical test will compare Parent.Height minus Top against the panel height, and when there isn't room, Top becomes Location.Y minus the panel height. The comment needs rewriting to match: it no longer says at most one correction. A test should place a box where both corrections apply and assert the panel lands at (host width minus panel width, box top minus panel height).